When the tree/list view model holds a group view model as its current selection, that view model is never disposed. Nothing releases it when the view switches between tree and list, or when the view model itself is disposed. The selection's view model should be cleaned up in both cases, so that its resources and subscriptions do not outlive it.

Today OnDispose releases the subscriptions. It also disposes the list children, because they are copies created here, and it leaves the tree items alone, because the group manager owns them. The SelectedItem is ignored. In toggleTreeList the ShowTree flag is flipped and SelectedItem is set to null, which just drops the reference. If the selection is a group view model created for that selection, it is probably leaked, and its subscriptions keep running. The fix is to dispose SelectedItem when it implements IDisposable, both in OnDispose and just before toggleTreeList clears it.

I check for IDisposable rather than assuming a type, because the selection may also be a plain item. One edge case needs a look: if a selected list child is disposable, it could be disposed twice, once as the selection and once through the children loop. Its Dispose should be idempotent, or the tree item could be a manager-owned object that must not be disposed. I need to confirm what SelectedItem can actually hold. A test should check that toggling, or disposing the view model, disposes the selected group view model exactly once.